The dashboard alert adapter no longer lines up with how the core library names its alert notification types. The core values now use upper-case, underscore-separated names, and the "unknown" value is now the "none" value. The adapter still refers to the old PascalCase names, so the Android project no longer builds. Each alert type should show the same icon and tint as it does today, under the core's current names, and types without an entry should still get no status item. The adapter's list of imported namespaces should also be trimmed to what it actually uses.

Today `AlertNotificationTypeAdapter` extends `BaseDomainStatusAdapter<AlertNotificationType>` and maps each enum value to a `DomainStatusItem` through one `switch`. Each case calls `DomainStatusItem.Create` with a drawable and a colour. Almost all use `ColorUtils.BLACK_54`; `CustomerPaid` uses `ColorUtils.SUCCESS` with the home icon. Anything not listed falls to `default` and returns null. The case labels use PascalCase names such as `BankSlipPaid`, `PixCreditReceived` and `GarmeroCardApprovedWithGarmeroCardPurchaseAddUpdateRequest`.

The problem is that the core enum now has upper-snake-case members, like `BANK_SLIP_PAID` and `PIX_CREDIT_RECEIVED`. That is probably part of a wider naming pass. Other Droid code is being updated the same way: `InitializationStep.Splash` becomes `SPLASH_SCREEN`, and several `SideBarTabId` values get new names. Any `case` label naming a member that no longer exists is a compile error, so this file has to follow the core names.

One fix would be to keep PascalCase aliases in the core enum, or to switch on underlying integers or strings. Either would leave two spellings in use and hide the mapping behind magic values. The cleaner route is to reference the current members directly and leave every drawable and colour argument as it is. This is a pure rename, and the behaviour of each branch stays the same.

The renames are mostly mechanical, but not all. `Unknown` does not become `UNKNOWN`; its counterpart is `NONE`, which keeps `menu_subscription_menu` with `BLACK_54`. I have to make sure `NONE` really plays that "unknown" role and is not a new, separate value. Elsewhere in this same effort some renames change meaning, such as `ReceivementSettings` becoming `INFORMATIONS`, so I won't assume every member maps by changing case. For each of the roughly fifty cases I'll confirm that the target member exists and that no two labels end up on the same member, since C# rejects duplicate case labels. Long names like `GARMERO_CARD_APPROVED_WITH_GARMERO_CARD_PURCHASE_ADD_UPDATE_REQUEST` and spelling pairs like `CANCELLED` versus `CANCELED` need a careful check: `PIX_DEBIT_CANCELLED` keeps the double L, while `ACCOUNT_TRANSFER_CANCELED` and `PAYMENT_PIX_DEBIT_CANCELED` keep a single one. The `default` branch stays null, so a core member I don't map still yields no item rather than a wrong icon.

While I'm in the file, I'll drop the `using` directives for `Garmero.Core.HostActivities` and the various `Garmero.Droid.Views.*.Activities` namespaces: Checkout, CriticalAction, Fees.Declaration, FinancialBalance, Onboarding, OverdueCollection, Receivables and Subscriptions. They appear unused by this adapter, so I'll confirm the file still compiles without them. The `AndroidX` drawable imports, `Garmero.Core`, `Garmero.Core.Actions` and the pagination `RecyclerViews` namespace stay. The other callers of the renamed enums, such as the initialization-step checks and the `SideBarTabId` uses in the home fragment, need to follow the same naming to keep the project building. Any remaining old-name references in files I haven't touched still need a sweep.

For tests, I want a table-driven check that runs every mapped `AlertNotificationType` member through the adapter. It should assert the same drawable resource and colour as before. That means `CUSTOMER_PAID` gives `homenew_home_icon` with `SUCCESS`, `PAYMENT_PIX_DEBIT_INVALIDATED` gives `payments_icon`, and `NONE` gives `menu_subscription_menu`. A second check should confirm that a member with no case still returns null, so a future core addition doesn't quietly pick up an icon.